Several `char[]` locals in the DAM facade are initialised with a redundant cast, `(char[])null`, instead of plain `null`. It compiles, but it looks odd, invites questions in review and is flagged by analyzers as an unnecessary cast. The wanted outcome is that these declarations read like ordinary null-initialised locals, matching the neighbouring `string[]` and `string` locals, with no change in behaviour.

In four places I find the same pattern. Two are inside `try` blocks that turn comma-separated asset or collection ids into XML nodes. One is in `GetIDListXml`, and one is in a method that builds `inputSearchxml`. Each declares `char[] idCols` or `idCols1` as `(char[])null`. The declared type is already `char[]`, so the cast adds nothing. The locals right beside them, `columns1`, `strSep1` and `SearchXml`, are set to plain `null`, which makes the cast look deliberate when it isn't. Where I can see the use, the variable is later assigned from `separator.ToCharArray()`, so the initial value is only a placeholder.

I'm dropping the cast rather than switching to `var` or folding the `ToCharArray()` call into the declaration. Either of those would reshape the surrounding code, and I only want to remove noise. Plain `null` assigned to an explicitly typed `char[]` compiles to the same thing, so there is no edge case and nothing else in the file depends on the cast. No new test is needed. Existing tests around `GetIDListXml` and the id-list parsing should pass unchanged, and a clean build is the real check.